The scene dump prints every visible UISprite name one by one, so a screen with many sprites of the same name, such as repeated board tiles or markers, floods the "sprites:" line with duplicates. That makes the dump hard to read and compare. Each name should appear once, with a count when it repeats.

Right now the dump gathers every visible UISprite through FindObjectsOfType, filters it with Scenes.Visible, and joins the names with ", ". Identical names come out once per object, so a screen full of repeated sprites produces a long, noisy line. The new tests lean on this output to see what a player sees, so it needs to stay short and easy to scan. I'll group the sprites by name and print a single entry for each group. A group of one keeps the bare name. Larger groups get the name followed by " x" and the count. I'd rather keep the count visible than apply a plain Distinct, because Distinct would throw the multiplicity away, and that is often the thing worth knowing.

GroupBy keeps the order in which each name first shows up, so the order stays as stable as FindObjectsOfType makes it. Nothing changes for the empty case: when the joined string is empty, the line is still skipped. Labels are left alone, because they already carry their text. A test should pin down two things: a name that appears twice is printed as "name x2", and a unique name is printed bare.